The built menu scenes are missing pieces that the league flow needs, so a season cannot be played to its end through the host. The standings screen has nowhere to hide its fixtures when the season ends. It offers no named Champions League or Europa League choice. The rounds screen has no eliminated notice. The week-matches and week-results screens carry no names. A full league week, the season end and the European cup choice should all work and read correctly on screen, so tests can drive them.

Today the standings screen puts its fixture buttons and grids straight under the screen's own transform. Its panelOrg has no children. The rounds screen has only its two match grids. Menu_HaftaMaclar and Menu_HaftaSonuc are created through Screen with no second argument. The menu code probably looks up children by name: a "panel fixture" to hide at season end, "org1" and "org2" each with a "text" label for the cup buttons, and "eleminated" on the rounds screen. The week screens probably need a name to build titles such as "WEEK 1 MATCHES" and "WEEK 1 RESULTS". With none of these present, the season-end path has nothing to act on.

I will not create fresh fixture controls. Instead I move the four existing ones (btn_allFixture, btn_teamFixture, grid_allFixture, grid_teamFixture) into a new "panel fixture" group with SetParent(fixture, false). The Menu_Puan fields keep pointing at the same objects, and their local layout stays as it was. That group also gets "btn back" and "btn next" children, which the menu probably expects beside the fixtures. The org buttons get labels reading "CHAMPIONS LEAGUE" and "EUROPA LEAGUE", so the host shows them by text and a test can click them by that text. The label name "eleminated" must match exactly what the menu code looks up, unusual spelling included. I still need to check that spelling. Passing "Matches" and "Results" to Screen probably gives the week screens their titles.

Tests should pin the following. A played week shows the "WEEK 1 MATCHES" and "WEEK 1 RESULTS" titles and an updated table. At season end, grid_allFixture is gone from the screen and "org2: EUROPA LEAGUE" appears. Clicking "CHAMPIONS LEAGUE" starts the CL. A fifth-place finish offers no "CHAMPIONS LEAGUE" but does offer "EUROPA LEAGUE".